After decompressing a bid file, the bid file list can fail to show its entries, or the app can error when the list starts loading. The extracted files should appear reliably every time the list is shown, so users can browse the decrypted bid contents.

ShowBidFileList creates a new UCBidFileList and calls LoadData with the extraction folder, which is strPath, _workFolder and the zip name without its extension. It does this before adding the control to panelContent. LoadData probably starts a background worker that marshals results back with Invoke on the control. A control that has not been parented yet usually has no window handle, so that Invoke can fail or be skipped, and the list stays empty or throws. The handle comes into being once the control is added to the panel's Controls.

The simplest fix is to reorder. I add the control to panelContent, set Dock to Fill and bring it to front first, and only then call LoadData. I'm not forcing handle creation inside UCBidFileList or adding IsHandleCreated checks there, because the call order here is the real cause. The path expression stays the same. I'll update the comment to say why LoadData has to come last. A test should show the list filled after an extraction, with no handle-related exception.